The same "stamp this jy row" update is written out twice. One copy is in the save loop for the DC (discontinue) flag. The other is in the loop that stamps a chosen date/user column pair for a list of autos. Each copy builds its own UPDATE that sets the date column to the current timestamp and the user column to the user's ID, but only when the date is still empty. Having two copies means a fix to one can miss the other. I want a single shared place for this stamping, with no change in behaviour.

Right now the save loop runs an UPDATE on the jy table for the row's jy_auto whenever the DC box is checked. That UPDATE sets jy_dcdate to DATE_FORMAT(now(),'%Y%m%d%H%i%s') and jy_dcuser to @user, but only WHERE jy_dcdate = ''. A few functions further on, the loop over autos runs the same SQL using the dateCol and userCol it is given, against Tbl(JYTABLE, curYmd). Both statements share the table expression, the timestamp format, the empty-date guard and the parameter names. The only differences are the ymd value, the column names and the auto.

I'll add a small private helper that takes ymd, auto, the date column, the user column and the user ID, and issues exactly that UPDATE. Both call sites will go through it. I'm keeping the empty-date guard so a row that is already stamped keeps its first date and user; that is what both copies do today. I'm keeping auto typed as Object because the callers pass different kinds of values: the cell-derived auto in one case and the loop variable from autos in the other.

Column names are still concatenated into the SQL string, as they are now. Every caller passes them from code, not from user input, and I'm not changing that here. The DC call keeps its IsChecked condition outside the helper, and the jy_dc = @dc update that comes before it stays separate. A test should check three things. A checked DC row with an empty jy_dcdate gets stamped with the current user. A row that already has a date is left as it is. The other stamping path writes to whichever column pair it was given.